Several test classes each keep their own copy of the sign glyph table and of small screen-reading helpers, and the copies disagree: one class lists names with the "Sym" suffix, the others without. The time-search tests should read signs the same way as the rest of the suite, from one shared definition, so that sign names compare and convert consistently everywhere.

In the time-search tests, Signs currently holds "ariSym", "tauSym" and so on, and the Sign(row) helper captures the whole "\w{3}Sym" token from an "image ...Sym" row. Other test classes keep the bare three-letter names and their own Lng, Natal and line-finding helpers. Because the suffix convention is different here, these sign values cannot go straight into a common Lng-style conversion, which indexes a table without "Sym".

I'm moving the table and the helpers into one shared static class and importing it with using static. That lets each test file keep calling Signs, Natal, Lng, Line and Row without qualifying them. In this file that means deleting the local Signs and making Sign capture only the three letters before "Sym", so the result matches the shared table. Renaming the shared table to carry "Sym" would go the other way and break the classes that already use bare names. The other uses of Signs or Sign in this file probably compare against or index that table, so they still need a check now that the values lose the suffix. Any text that rebuilds a glyph name from these values would need "Sym" added back. The existing time-search tests should keep passing with sign names that have no suffix.